The data-transfer screen for pharmacy data discs only works when the disc is mounted at a drive-letter root such as "D:\". Pharmacy IK folders and month folders are recognised only at fixed path lengths, and the MiscData folder and the transfer jobs are built from the bare drive letter. This means a disc mounted under a longer root, such as "/media/cdrom/" or a test directory, shows no pharmacies and no master-data update. The transfer should find the same folders under any root directory. Behaviour for ordinary drive roots must not change.

Today the form scans the disc's top-level folders and keeps only those whose full path is exactly 12 characters. It takes the last 9 characters as the pharmacy IK. Month folders below that must be exactly 19 characters, and their last 6 characters are read as JJJJMM. Both numbers only work out for a three-character root like "D:\". The same assumption appears when building each ApoIKTransferAuftrag from transferInfoDVD.LaufwerksBuchstabe, and in the MiscData path for doDatenbankAktualisierungen, which is the letter plus ":\\MiscData\\". TransferInfo is changing to hold a root directory with a trailing separator. LaufwerksBuchstabe goes away and getLaufwerksBuchstabePlus becomes the one way to ask for the root, so every use here has to switch over.

I want to keep the length-based filter and derive it from the root rather than start parsing folder names differently. An IK folder is the root length plus 9. A month folder is the root length plus 9 for the IK, plus 1 for the separator, plus 6 for JJJJMM, so plus 16. For "D:\" this gives exactly 12 and 19, so existing discs behave as before. The transfer job should receive the root directly through the three-argument constructor with an empty pharmacy name. The two-argument one that re-appended ":\\" is being removed. The MiscData path becomes the root plus "MiscData\\". This relies on the root always ending with a separator, which the new TransferInfo documentation promises. A root without one would make every length check miss by one.

The key-folder and version checks in the other form need the same treatment, and the two-argument constructor's other callers probably still need a look. A test should put an IK folder with a month folder under a temporary, non-drive root and confirm that the pharmacy and the month are detected. It should also cover the "D:\" case, where the computed lengths must still be 12 and 19.